When the BingX spot listing REST poll gets an error response, an empty body, or a non-zero code, the source treats it as an empty snapshot. It then emits a Removed notice for every coin it knows, even though nothing was delisted. Downstream consumers see a burst of false removals and then false re-additions on the next good poll. Failed fetches should leave the known set alone and emit nothing.

Right now `FetchRestSnapshotAsync` logs a warning and returns `Array.Empty<Listing>()` when the response is empty or `code != 0`. The caller passes whatever comes back straight into `ApplyDelta`. `ApplyDelta` counts any symbol missing from the snapshot as removed, so a transient API error wipes the whole known set. Its own doc comment admits this. The caller can't tell "error" apart from "genuinely zero listings", because both look like an empty list.

I'll give errors a dedicated static sentinel array, `FailedSnapshot`. The fetch returns it on the error path, and the caller checks it by `ReferenceEquals` and returns before `ApplyDelta`. Returning null or changing the signature to a tuple or result type would also work, but that would touch more call sites. A sentinel keeps `IReadOnlyList<Listing>` intact. I have to use a fresh `new Listing[0]` and not `Array.Empty`, because the latter is a shared singleton and could match an empty array from some other path. A valid response that parses to zero listings still produces a new `List<Listing>`, so it still flows through `ApplyDelta` as a real delta. Exceptions are already caught separately. The doc comment on `ApplyDelta` needs updating to say error snapshots never reach it. A test should feed a `code != 0` response after a populated snapshot and assert no Removed notices. It should also check that a successful empty response still removes coins.